The shared office-rules cache in the business-unit code is a static Dictionary with no locking. When two threads fill it at the same time they can collide, and the second Add of the same company type throws ArgumentException. Concurrent lookups should work without throwing.

The static `officeRules` dictionary, keyed by `CompanyTypes`, is filled lazily and shared by every instance and thread. The lookup does a `TryGetValue`. On a miss it builds the list and stores it. Nothing serializes this. Two threads that miss on the same key both try to add, and the loser throws ArgumentException. Dictionary also gives no guarantee when reads run alongside a write. I'll wrap the whole `TryGetValue` and fill block in a `lock` on `officeRules`. The field is private, so nothing outside the class can take that lock. This also keeps the check and the fill atomic, which a second TryGetValue before the Add would not. I'm not switching to ConcurrentDictionary. That would change the field's type and its other uses, and a lock is the smaller change.

I'll reword the doc comment so it no longer describes the race as a property of the cache. Unknown still gets a fresh list on every call and is never cached, so it is unaffected. Callers still receive the cached list itself. The comment already warns that mutating it changes the rules for later lookups, and the lock does nothing about that. A test should call the lookup for the same company type from many threads on a cold cache, assert that no exception is thrown, and check that every call returns the same rules.